When the board reports that a command is protected, the program always answers with a fixed, hard-coded password. Sites whose device uses a different password cannot change it without rebuilding. Separately, the background poll keeps running after the board is shut down. The password should be configurable per installation, and the poll should stop on shutdown.

Today board_CommandProtected stores the message in ProtectedCommand and calls board.SetPassword with the literal 12345. Every device gets that value whether it matches or not. I want the value to come from the testparameters.ini that sits beside the program, under section "Board", key "password", read through IniFile at Application.StartupPath. Since this is per-site configuration, an ini entry is a better fit than another constant. If the key is missing or does not parse, UInt16.TryParse leaves the value at 0. That 0 still goes out, the device refuses it, and the user gets asked. The existing rejection path probably handles that, but it still needs a look. A test should check that a valid ini value is sent and that a missing or garbage value sends 0.

The poll loop runs while update is true. The only place update gets set is the startup code, where it is set to true, so nothing ever clears it. The thread is IsBackground, so it does not block exit, but it still outlives a board shutdown. The base Shutdown() is an empty virtual. I'll make it set update to false and update the comment to match. Subclasses that override Shutdown need checking so they still reach the base call or clear update themselves.